The test AchievementIsSharedWithItsMessageAndLink taps the network hub at 40,40 the moment the host starts. That first tap can come before the game's opening screen is ready to take input, so the navigation is unreliable. The test should wait for the game to be ready first, so it checks the share message and not startup timing.

The scripted input that goes to StartTests.RunHost opens with "tap 40 40" and only then uses "wait 60" between later taps. The first tap therefore lands right after launch, unlike every later step, which gets a wait before it. If the hub button isn't on screen or accepting input yet, the tap is lost. The later taps at 175,231, 190,252 and 250,438 then hit the wrong screen, and the SEND intent assertion fails even though sharing works.

The smallest fix is to add a "wait 60" before the first tap, matching the waits used before each later tap. I'll keep the tap coordinates, the final "wait 10", "quit" and the expected intent text as they are. The test should still check the exact android.intent.action.SEND text, including the achievement name and link. Other tests that tap straight away may need the same leading wait, and that needs a look.